The download dialog's tests cover only the happy path: update files are copied into the destination folder and no error box appears. Several behaviours that callers, such as the example program that drives `DownloadDialog.DownloadFiles` from the command line, rely on have no tests.

These need coverage:
- skipping an already-present file whose hash matches;
- aborting with an error box when the hash is wrong or the source is missing;
- honouring the Cancel button between files;
- showing the form's own texts for a UI culture that has no translation;
- the unit chosen by `Tools.ConvertByteSize`.

Without tests, any of these can break silently.

Today the test class writes an update folder through `m_folder.WriteUpdate`, runs the dialog through `Download`, and checks the bytes in the destination folder and the captured `m_errorBoxCaptions`. That proves copying works. It says nothing about what happens when the destination already has the file, when the source is broken, when the user cancels, or when the UI runs in another language. These are exactly the paths a real updater hits. The example program shows the dialog being handed verified files and a destination, and the caller only sees the returned result.

For an existing file, a byte comparison alone cannot tell "kept" from "overwritten with identical content". So I set the destination's last write time to a fixed UTC mark before the run. I then assert that the mark survives only when the pre-existing bytes match the expected hash. In both cases the final content must equal the update content. A theory over true and false keeps the two outcomes side by side.

For failures, a wrong hash and a missing source should behave the same: the dialog returns `DialogResult.Cancel` and shows exactly one error box, captioned `StringResources.DownloadDialog_UnknownErrorCaption`. I still need to check that `WriteUpdate` accepts null content to mean "listed but not written" and a null hash to mean "no hash". If it doesn't, the helper has to grow that.

Cancelling needs a hook into the running dialog. I want `Download` to take an optional callback that receives the form. The test can then press `btnCancel` once via `PerformClick` and assert Cancel plus the absence of the second file. The guard flag matters because the callback probably fires more than once.

The culture test switches `CurrentUICulture` to de-DE, builds a `DownloadDialog`, and expects the neutral form texts "Downloading update" and "Cancel". It restores the thread culture in a finally block so other tests are unaffected.

For `ConvertByteSize`, the boundaries are what matter:
- 10240 bytes must still read as "Byte";
- 10241 must switch to "KB";
- 20971520 must read as "MB".

That pins the rule that a unit is used only once the size exceeds ten of it. I don't assert exact numeric values there, only the unit, since the rounding isn't what this work is about.